Opening a show, simulation or playlist file currently rebuilds whatever types the file names, including ones that never belong in such files. Reading should stop with an error when a file holds a type that is not part of a show, while ordinary show and playlist files still open as before.

Today every reader of these files uses a plain BinaryFormatter. The shared factory in the view model sets only a surrogate selector for ObservableCollection<ChannelItem>, and the playlist and simulation readers in the controls create a bare BinaryFormatter. None of them limits the types it will bind, so a file can make the formatter rebuild any type it can find. I want one rule applied everywhere: a SerializationBinder whose BindToType resolves the name and throws SerializationException unless the type is allowed. Allowed types are primitives, enums, string, object, decimal, DateTime, TimeSpan, and types from this program's assembly or the drawing library's. Arrays are checked through their element type. Generics are allowed only for List<>, ObservableCollection<>, KeyValuePair<,> and SerializableDictionary<,>, and only when every type argument is allowed. A name that does not resolve also throws.

The binder has to go on the shared formatter and on all three readers in the controls, so none of them is missed. Writing probably goes through the same factory and should still work, since the binder only affects reading. The test writes a simulation file whose ConnectionProperties holds a System.Version, which is outside every allowed group. It should confirm that ReadSimulationFile throws SerializationException, while the existing round-trip tests keep passing.